Our output log calls choose how a message looks by naming a colour (black, red) or a vague highlight strength (on, medium, low), and different screens use different schemes. I want every message tagged by what it means (informational, warning or error), consistently everywhere, so the log stays readable and can be restyled in one place.

On this form, the success messages pass e_OUTPUT_HIGHLIGHT_LEVEL.BLACK: the serial-number/date/time report and the note that the key was written to AccessKeyFileName. The catch block for a failed save passes RED. Elsewhere the board-test runner uses the same colour members, while the log-file reader and the Fluke 5440B/AF driver use OUTPUT_HIGHLIGHT_ON, MEDIUM and LOW. Having two vocabularies for one enum means a caller picks a look instead of stating a severity, and "RED" versus "ON" can drift apart. I am replacing both with severity members. BLACK and LOW become INFORMATIONAL, MEDIUM becomes WARNING, and RED and ON become ERROR. The list box then decides how each severity is drawn.

Every call site has to move together. The enum definition and the list-box rendering probably need the same pass, because the old members will likely be dropped and any straggler would break the build. Here only the enum argument changes; the message strings and the SaveKeyToCheckBox gating stay as they are. A test should check that a failed key-file write is logged at error level and that a successful generation and save are logged as informational.